When Encrypt or Decrypt in Platform.Core.Security fails, it returns the exception's message as if that were the result. A caller can't tell an error text from real output, and the message may end up stored or shown as ciphertext or plaintext. On failure, both methods should return an empty string, and their documentation should say so.

Right now both methods wrap their work in a catch-all that returns ex.Message. So Encrypt(null, "") gives some .NET error sentence instead of a Base64 string. Decrypt on text that isn't valid ciphertext does the same. That text looks like a normal result and flows on silently. I'm keeping the string return type and the swallowing of exceptions rather than rethrowing. Callers probably rely on these methods never throwing, and changing that would need a review of every call site. An empty string is a clear, checkable "no result" value.

The exception variable is no longer used, so I'll drop it and write catch (Exception). I'll fill in the empty returns XML comments to document the empty-string contract. One edge case: encrypting an empty input may legitimately produce a non-empty Base64 result, so empty output from Encrypt should only ever mean failure. Tests should pin down that Encrypt(null, "") and Decrypt("not encrypted", "") both return string.Empty. The existing round-trip and wrong-key checks should stay as they are.